Several private helpers in the order-processing business logic use throwaway local names such as `mn`, `aa` and `bbb`. These make it hard to tell what each value holds: the raw file matched to a photo, the joined list of selected photo names, or the product's selection info. Please give these locals descriptive names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same, including the output text, the matching rules and the return values.

Three spots have uninformative locals. In `GetExpRawDataPhoto`, `mn` starts empty and is set to the first item in `rawDataList` whose original name, after `ServerFileNameToOriginalName` and with the extension dropped, matches `photoName` case-insensitively. The loop then breaks and returns it. In the order text builder, `bbb` holds the `ProductSelectedInfo` fetched by `OPlist_UniquelyIdentity` and is passed straight into `GetSelectPhotoNameString`. In that helper, `aa` collects each selected photo name followed by `、`, and the result is returned trimmed of that separator.

I'll rename them to `matchedRawFile`, `selectedInfo` and `photoNames`. I could restructure instead, for example by using `string.Join` or an early return in the matching loop. But that risks subtle differences, such as how null entries or the trim behave. The request is only about readability, so a rename is the safest way to meet it. Each local is private to one method, so no callers or other files need touching. I only have to make sure every use in each method is renamed and that no new name clashes with another local or parameter in the same scope. That matters most in the larger method where `selectedInfo` lives, so I'll check that whole method body.

The edge cases stay as they are. If nothing matches, the empty string is returned. A null `pinfo` or an empty `SelectedPhotoIList` gives an empty string. The caller still trims `、` a second time, which is harmless. Existing tests, or a quick check that the generated order text is unchanged for a sample order, should confirm the behaviour is preserved.